Attribute lookups on device-driver variables such as the locale variable, NODE_ADDRESS and PD_TAG pass a bare number, 7, to select the value attribute. The number says nothing about what it means, and it is repeated across files. These calls should name the value attribute explicitly, so readers know which attribute is meant and every call uses the same definition.

In the locale write, the code gets the TLO id for c_strLocaleVarName through IAttributeIDTable.GetTLOId. It skips the write when that id is zero. Otherwise it calls GetTLOAttributeId(tloLocale, 7) and writes the offline value with ValueMenuItemSetValue when the returned id is non-zero. The 7 is the index of the value attribute, but nothing in the call says so. The NODE_ADDRESS and PD_TAG lookups use the same literal, and a comment in that file has to explain it.

I will replace the literal with (short)Types.AttributeID.Value. The cast is needed because GetTLOAttributeId takes a short. Using the named enum member instead of a local constant keeps every call site tied to one definition. I still need to confirm that AttributeID.Value really equals 7. If it does, behaviour stays the same, including both zero-id checks. The other file's calls get the same replacement, and its comment changes to say "value attribute". A test should check that the locale lookup still resolves the same attribute id as before and that the offline write still happens.